The word-wrap used for translated popup messages lets lines run past the configured width. At an English width of 13 characters, "Check Your Network" stays on one line when it should break as "Check Your" and "Network". Lines need to respect the limit so that popup text fits its box.

Both wrapping routines split the text on spaces and keep a running counter j. For each later word they add its length plus one and compare the total against maxLineChars (or maxchr in the second copy). The trouble is where the counter starts. The first word sets result but never counts toward j, and after a wrap j resets to 0, so the word that opens a new line is also never counted. For "Check Your Network" the count only reaches 13 by the last word, which is within a limit of 13, so nothing wraps.

The fix is to seed j with the first word's length and, on a wrap, set j to the length of the word starting the new line. The rest of the loop stays as it is. I'll apply the same fix to both copies so they can't drift apart, and update the worked example in the comment to 5, 10, 18. One edge case: a single word longer than the limit still sits on its own line, and the next word will always wrap after it. A test should assert that the no-network popup text is exactly "Check Your\nNetwork".